The main ribbon gives no way to open three existing dialogs: the work-time window editor, the machinist editor and the per-object service status form. Users need them without going through some indirect route. The work-time window and machinist editors belong beside the existing Work Time button in the Tools ribbon's settings group. Service status belongs beside Maintenance Service in the Tools ribbon's "other" group. Clicking service status should act on the object currently selected in the object list, and it should do nothing when no object is selected.

Today the main form's designer builds the ribbon from a fixed set of BarButtonItems. The settings group, toolsSettingsRibbonPageGroup, starts with workTimeBarButtonItem, followed by common settings and the import/export settings items. The "other" group, toolsOtherRibbonPageGroup, starts with maintenanceServiceBarButtonItem. Nothing in either group reaches FrmWorkTimeWindow, FrmMachinist or ServiceStatusForm. The ribbon's MaxItemId is 137, so item ids up to 136 are already taken.

I am adding three BarButtonItems: workTimeWindowBarButtonItem, machinistBarButtonItem and serviceStatusBarButtonItem. They follow the existing pattern. Each one is instantiated in InitializeComponent, gets resources.ApplyResources for its caption, and has a Name, an ImageIndex and an ItemClick handler. Each is also appended to the ribbon's Items.AddRange array. The new ids are 137, 138 and 139, so MaxItemId moves to 140 and stays above every used id. That matters because the ribbon hands out new ids from MaxItemId, and a collision would confuse saved layouts. For images, the two settings items reuse index 116 and service status uses 42. I still need to check what those indices hold in the image list, and these may be placeholders until dedicated icons exist.

For placement, I insert the two settings items straight after workTimeBarButtonItem so the work-time related entries sit together. Service status goes right after maintenanceServiceBarButtonItem, since the two are conceptually related. The alternative is a new ribbon group, but that would crowd the Tools page for only three buttons, so I'm not doing it. I'm also not putting these into the object popup menu. The popup is per-object, while two of these forms are global settings.

Because ApplyResources is used, the resource file has to gain caption entries under the keys "workTimeWindowBarButtonItem" and "machinistBarButtonItem" (and the matching service status key), probably using the ".Caption" suffix the other items use. Without those entries the buttons render with no caption. The other partial half of the form needs the three private fields, and the handlers have to exist in the form's code. The two editors open modally with ShowDialog(this) inside a using block. The service status handler reads ObjectsForm.ObjectsBindingSource.Current as a DataRowView and passes its Row to ServiceStatusForm.

The edge case worth guarding is service status with no selection. If the binding source is null or Current is null, the handler returns silently instead of throwing on the cast. It will probably be worth checking later whether a message to the user would be clearer. When several objects are selected, the form acts only on the focused row, because Current is a single row. I'm leaving that behaviour as is for now.

Tests should pin down three things. First, all three buttons appear in the intended groups in the intended order, and their captions resolve from resources. Second, each click opens the correct form as a modal dialog owned by the main form. Third, service status with an empty object list returns without an exception, and with a selection it passes the current row's DataRow. A designer round-trip check is also useful: reopening the form in the designer keeps the ids and MaxItemId consistent.